ArrowLauncher.SetTargetInfo takes a list of per-element damage values but throws it away. The elementDamage the arrow later receives is never set from that call, so elemental damage on arrow hits is probably lost. The launcher should combine those values into the damage the arrow carries.

Right now SetTargetInfo copies the object id, hp, damage type, damage, action type and destination into fields. It ignores _elementDamage, and its doc comment even says the list is not stored. The class has an int elementDamage field that the arrow receives, but this method never writes it. As far as I can tell, the element portion of a hit never reaches the arrow. Changing the field to a list would ripple into the arrow and whatever consumes it. Summing the list into the existing int keeps that interface intact, so I'll sum.

The list may be null, so I guard for that and treat it as zero. An empty list also sums to zero. I'll update the doc comment to describe the summing. A test should check that the total of several values lands in elementDamage, and that null or empty input gives 0. Because the field is assigned on every call, a later call should overwrite any stale value rather than add to it.